The history list in WalletPanel is hard to read because of its local names. The loaded template prefab is called item, and each spawned row is called pos, which suggests a position rather than a row. The goal is clearer naming in this loop, in step with similar cleanups in the other panels, with no change to what the list displays or how it behaves.

In Start, WalletPanel loads the TiXianItem prefab into a local named item. It copies ConverCoin.Instace.mDic into a list, walks that list backwards, and instantiates one row under Count per entry. Each instantiated transform is stored in pos, and the code then fills its Text, data and Text2 children. The names mislead. item is really the template, not an item in the list. pos is a whole row transform, not a position. A reader following the loop has to work that out. I'll rename item to itemPrefab, which is the name PushLogPanel's template is also taking in this cleanup, and rename pos to row.

This is purely a rename. The prefab path, the reverse iteration order, the sign formatting (a "+" only when number > 0, followed by the number and "红包币"), and the reset of Count.localPosition all stay exactly as they are. Both names are local to Start, so nothing outside the method needs to change, and I only need to make sure every use of item and pos inside the loop is updated. A test, if any, should pin down that the rows still appear newest-first with the same three texts. For example, 50 should still render "+50红包币" and -30 should render "-30红包币".